Text speed is handled as the bare numbers 0, 1 and 2 everywhere it is read or set, and timings such as the title screen's 1.5-second fade before the game starts are hard-coded in place. The same literals recur across the title screen, the in-game settings panel, the talk system and audio, so a reader has to guess what "2" means, and tuning a duration means hunting down every copy. I want text speeds referred to by name and the title fade duration taken from the shared game configuration, with the current behaviour unchanged.

Today the title screen's text-speed handlers compare GlobalSetting.core.GetTextSpeed() against 0, 1 and 2 and write those same numbers back through SetTextSpeed. The setup code switches on the same three values to place the gSetBTN3 knob at x 125, 210 or 300. The start-up tween in this class fades Alpha from 0 to 1 over a literal 1.5f and then calls GameStart. Nothing is broken. The meaning lives only in the literals, and the in-game settings panel repeats the same 0/1/2 mapping, so the two screens could drift apart without anyone noticing.

The cause is that there is no named vocabulary for these values. I'll express the three speeds as GlobalSetting.TEXT_SPEED.SLOW, NORMAL and FAST and cast to int at each call site. The storage and the GetTextSpeed/SetTextSpeed signatures stay int, so saved settings and other callers are untouched. I could change those methods to take the enum directly, but that would spread into every caller and into persistence. The cast keeps the change local. It only holds if the enum members map to 0, 1 and 2 in that order, so I need to check that when I define or confirm TEXT_SPEED. The fade duration becomes GlobalSetting.Config.TitleSec. That matches how the other changed files are to read GameFadeIn, BG2FadeIn, AudioMaxVolume and Min_LoadingSec from Config. TitleSec has to default to 1.5 so the title timing does not change.

The edge cases stay as they are. The switch has no case for a speed outside 0 to 2, so it leaves the knob where it was, and casting the enum into case labels doesn't change that. The Print calls still show the raw int, which is fine for debugging. The knob x positions stay literal. Naming them is a separate cleanup.

The same edit has to land in UserInterFace's DspTextSlow, DspTextNormal and DspTextFast and its setup switch, so both panels agree. The neighbouring cleanups go with it: GT.SETTIME.Bag and Loading in place of timer indices 2 and 0, GAMERESULT.PLAY in TalkSys, and the Config values in Game_Base, Audio and TalkSys. After all of this I'll grep for any remaining bare SetTextSpeed or GetTextSpeed comparisons against numbers.

For tests, I want to pin down that the enum casts to 0, 1 and 2 in order. Clicking each button should store that value and move the knob to 125, 210 or 300. Pressing the button for the current speed should be a no-op. An out-of-range stored speed should leave the knob unmoved. Config.TitleSec should equal 1.5, and GameStart should still fire when the title tween completes.